The list-reading branches in the MasterProtoSerializer partial files each hold the current field number in a local before running a do/while that consumes repeated entries. That local goes by a different name in each file: num2 here, and listField, fieldnum, tryField and _field elsewhere. The logic is identical in all of them, so the mix of names makes the code harder to read, compare across files and search. I'd like that local to carry one descriptive name everywhere the pattern appears. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this file, each repeated-field branch of the Read methods (the ones for MemberDearlevel, MemberDeartoolReaction, MemberGroup, Member and MemberLoginBonus lists) stores reader.FieldNumber in a local called num2. It then loops: StartSubItem, a nested MasterProtoSerializer.Read, EndSubItem, list.Add. It keeps going while reader.TryReadFieldHeader(num2) returns true. The comment above the first instance already explains why the number is captured: so consecutive entries with the same number are consumed in one pass without returning to the outer switch. The name num2 tells a reader none of that. The "2" in particular suggests a sibling num or num1 that the snippet doesn't justify.

The real issue is the inconsistency across the partial class. The sibling files use listField, fieldnum, tryField and _field for the same value, each with slightly different casing conventions. Someone comparing two of these readers has to map names mentally before they can see the code is the same. Grepping for the pattern means guessing five spellings. Picking fieldNumber matches the property it is read from, reader.FieldNumber (source.FieldNumber in one file). It reads naturally as the argument to TryReadFieldHeader, and it needs no comment to explain itself.

I could instead pull the whole do/while into a shared helper, since every branch repeats the same five lines. That would be a larger, behaviour-adjacent change, though. The element types differ, the nested Read overloads differ, and one file calls source where the others call reader. A generic helper would need a delegate per type, which these hand-shaped methods avoid. A pure rename keeps the generated-looking structure intact and is trivially reviewable. So I'll rename only, in every place the pattern appears.

For edge cases, I need to confirm that fieldNumber doesn't already exist in any of these method scopes. It would collide with a parameter or an outer local, and C# forbids shadowing a local in an enclosing scope. In this file each declaration sits inside its own case block, so the five declarations don't clash with each other. The same holds for the braces-delimited blocks in the other files. Each rename must touch both the declaration and the while condition. A missed use would not compile rather than misbehave, which makes mistakes easy to catch. Comments that still mention the old names also need a look. One sibling file's comments still say "fieldnum is kept", and those should probably be updated so the prose matches the identifier.

Beyond this file, the same rename applies to the other MasterProtoSerializer partial files carrying the listField, fieldnum, tryField and _field variants. Any further readers using the same inner loop under yet another name probably need the same treatment. A project-wide search for TryReadFieldHeader is the reliable way to find them all.

No new test is strictly needed because semantics don't change. The existing round-trip tests for these list types should keep passing. If I add anything, it should pin down the grouping behaviour the comments describe. A list message whose field-1 entries are interleaved with another field should still yield every element in order. That proves the inner loop takes only adjacent matches and the outer loop picks up the rest.